The `MySettings.Default` getter copies `addedHandlerLockObject` into a local variable just to lock and unlock it. This adds noise to a simple double-checked handler registration. Make the lock read plainly on the shared lock object without changing behaviour.

Right now `Default` checks `addedHandler`, then assigns `addedHandlerLockObject` to a local `syncObject`. It calls `Monitor.Enter` on that local, does a second `addedHandler` check, and subscribes `AutoSaveSettings` to the application's `Shutdown` event. It then calls `Monitor.Exit` on the local in a `finally`. The local adds nothing as long as `addedHandlerLockObject` is never reassigned, which it probably isn't. Its declaration should be checked, ideally to confirm it is readonly. If that holds, passing the field directly to `Enter` and `Exit` is equivalent and easier to read.

I'm keeping the explicit Enter/try/finally/Exit shape and not switching to a `lock` statement. That keeps the change small and the structure unchanged. The double check on `addedHandler` and the `defaultInstance` return stay as they are. A test should confirm that repeated and concurrent reads of `Default` return the same instance and that `AutoSaveSettings` is attached only once.